The report forms each load query results into a throwaway DataTable local, which exists only to be handed to SetDataSource, and keep a System.Data using just for that. It adds noise and stray blank lines. Tidy it up without changing the fetched data or the report flow.

Here the method builds the OleDbParameter array with start and end dates and formats cmdText with outstorage. It calls SQLHelper.ExecuteDataTable into a local rptDt, then passes rptDt to rpt.SetDataSource, with two empty lines between. The local is used only once. The System.Data using probably exists only for the DataTable type name, so once the local is gone I can drop that import too, as long as nothing else in the file names a System.Data type. That needs a quick check before I remove it. Other report forms follow the same pattern and need the same treatment.

I'll pass the ExecuteDataTable result straight into SetDataSource. The call order stays the same: query, set data source, completing(75), ShowReport, completing(100). The comment about parameter order stays, since the parameter array doesn't change. A separate fetch helper would be overkill for a one-line cleanup. No behaviour changes, so a build plus opening a report with a date range is enough to confirm it renders the same rows as before.